The achievements screen script carries clutter that compilers and code analysis keep flagging. It has duplicate `using` directives for `System.Collections.Generic` and `UnityEngine.UI`. The loop that builds the achievement entries mixes two names for the same object, `item` and `currentAch`, and the fill-amount expression repeats `float` casts that add nothing. Please tidy this so the warnings go away and the loop reads consistently. How the achievement list, progress fill and claim button behave must not change.

Right now the file imports `System.Collections.Generic` and `UnityEngine.UI` twice, which only produces duplicate-using warnings. In the loop that populates the achievement objects, the iteration variable is `item`, and it is then copied into a local `currentAch`. Later code uses one or the other: `DicAchievementObj[item]`, `!item.IsUnlocked`, and `currentAch` everywhere else. The copy was probably made so the claim-button delegate captures a per-iteration variable. In C# 5 and later, though, a foreach variable is already fresh on every iteration, so the copy is redundant. I will make `currentAch` the loop variable itself and drop the alias, so every reference in the body, including the closure, points at the same name.

The fill amount is computed as (NumberOfRequirements − CollectedRequirementsCount) / NumberOfRequirements. Casting the first operand to float already forces the subtraction and the division into float arithmetic, so the other two casts can go with no change in value. A zero NumberOfRequirements would still divide by zero. That behaviour is the same as today, and this cleanup does not address it.

I only need to confirm that the project's compiler uses the C# 5 foreach semantics, so the delegate capture stays correct. A quick check would spawn several achievements, each with a claim button, and confirm that each button acts on its own achievement. It should also confirm that the fill amounts match what they were before the change.